Streaming transfers to and from the U2 FPGA do not work through the PCI session. The stream-to-U2 and stream-from-U2 async results have nothing that starts a transfer, so BeginStreamToU2 and BeginStreamFromU2 cannot move data. The streaming buffer also drops its reference to the caller's array, and it turns the pinned address into a 32-bit integer, which is wrong in a 64-bit process. Data sent to U2 should come back unchanged from U2, including when the read is split into several offset chunks, and a failed transfer should raise an N6030AException.

The streaming buffer pins the caller's array with GCHandle.Alloc, but it sets _Bytes to null and not to preExistingBuffer, so the indexer and other members that read _Bytes probably have no array to use. Probably that is why received[i] could not be compared with sent[i]. It also gets the address with ipointer.ToInt32(). In a 64-bit process that throws when the pointer does not fit in 32 bits. Address does the same thing with (int)tpointer + _Offset. I keep _Bytes set to preExistingBuffer. For the address I use ToInt64 and a long cast. The alignment offset only needs the low bits, so casting addr to UInt32 still gives the right value from 0 to 3 for _Offset.

The two async result classes for streaming have End but no Begin, so the session has nothing to call. The other async results in this set (flash write, U2 register) use a synchronous Begin on the FakeAsyncResult pattern: store _AsyncState, call the native function, and throw N6030AException(kTimedOut) on a nonzero status. I follow the same pattern here so End can stay a no-op that returns 0. Both directions call Module.WdmSynchronousU2Transfer. I am assuming 0 selects from-U2 and 1 selects to-U2; that needs checking against the native header. The pointer passed is buffer.Address + offset. Address already points at the aligned start, so the caller's offset is relative to aligned data, not to the array's first byte.

The session methods that call these Begins, and AllocStreamingBuffer, still need checking. A test should write a pattern, read it back in two chunks (for example 40 then 24 bytes), compare every byte, and check that a transfer the driver rejects throws. It should also check that AsyncState round-trips.